Some names in the device manager view models don't say what they are for. The class behind a checked device that is queued for removal is called Re. The export helpers say "Student" and misspell "Table". We want names that describe their purpose so the removal and export code is easier to read and maintain.

In the delete handler, the nested foreach over SignalVMList and its Children collects each checked device into a List<Re> before anything is removed. Each entry records the device's 1-based indices (index1 through index3, plus index4 at the deepest level). The removal pass then subtracts 1 from these to index the lists. Nothing about Re says it describes a pending removal, and its doc comment even claims the fields are unused. So I'm renaming it to RemovedDevice, fixing that comment, and updating the list and both construction sites here. While I'm at it, I'll rename StudentData and GetStudentDataTble to DeviceExportData and GetDeviceDataTable, and GetIPCDataTble to GetIPCDataTable.

This is a pure rename, so behaviour must not change. That includes the 1-based-to-list-position assumption, which I'm leaving as it is. Callers of the export methods and any other references to Re probably live in further files, and they need a search-and-replace pass so the build succeeds. Existing tests for deleting checked devices and for export should pass unchanged. The compiler is the main check that no old name survives.